On Pay my Bill, a customer with more than one service location can pick which location to pay, but the payment doesn't follow that choice. Whatever is picked, the charge lands on the account's default location. The picked location's balance never moves, and the balance on the main screen drops instead. A customer paying for a second property, such as 35 Pine Street, ends up crediting the wrong address. Payments should be applied to the location chosen on the page, for both new and saved cards.

The view model builds two requests when paying. One is the payment-method model used to register a new card or account. The other is the bill-payment model that actually charges. Both currently set locationID from AccountInfo.LocationID, which is the account's own location and ignores the Location picker entirely. That explains the bug: the page shows a picker, the user picks, and the value is dropped before anything reaches the service.

The fix is to read SelectedLocation.ID in both places. I could try to keep AccountInfo in sync with the picker instead, but that object probably drives the home screen's balance and other account-wide display. Changing it would make the main screen jump to another location just because a payment form was touched. Reading the selection directly where the requests are built keeps the change local. Changing only the bill-payment model isn't enough either. A new card registered against one location and charged against another would probably be rejected or misfiled, so both models must agree. The delete-payment-profile call takes its location from userService.LocationId. The comment beside it says payment calls use AccountInfo.LocationID, which will no longer be true, so the comment has to say they use the location picked on the page. Whether delete should also follow the picker is a separate question that still needs a look.

For the tests, the shared Open helper gets an optional location argument. When one is given, it picks it from the Location picker before choosing the method, so existing callers keep working unchanged. A small helper reads the Pine Street location's balance for jdoe straight from the portal state, since the main screen only shows the default location's balance.

The test should pin down both directions. First, the invalid card is still refused, and the survey still shows the $5 amount and a confirmation. After closing, the main screen's balance must be unchanged, not reduced by 5. A second $1 payment with a saved card to the same location must also leave that balance alone. Pine Street's balance must end up 6 lower, which proves the new-card and saved-card paths both honour the selection.